The enemy spawner script, and several scripts like it, are hard to read. Every touch of the component's own transform, renderer or game object goes through a redundant cast, and literals are boxed by hand or written with six trailing zeros. Spawn calls spell out a zero Euler rotation and cast the result. This noise hides the spawn logic and makes review and future edits error-prone. The scripts should read like ordinary Unity C#, with no change to behaviour: the same spawn position, hatch timing, level-2 gating, enemy choice and spawner destruction.

The spawner picks a random x and z inside the min/max bounds, pulled in by buffer on each side. In Update it gates the countdown on level 2 until the hero is inside the bounds, and starts it at once on other levels. After totalTime - hatchTime + hatchDelay it switches the material to cloudEnd. After totalTime + hatchDelay it rolls UnityEngine.Random.Range(0, 5). It then instantiates one of enemy1 to enemy5 at its own position, hands that enemy's EnemyMover the max and min bounds, and destroys itself. All of that logic is sound. What gets in the way is the surface. The script is a MonoBehaviour, yet every member access is written as ((Component)this).transform, ((Component)this).GetComponent and so on. Values passed to RuntimeServices.EqualityOperator are boxed with (object)2. Instantiate is called through UnityEngine.Object and then cast to GameObject.

I want a purely mechanical cleanup, and I will not restructure anything. The enemyChoice chain could become an array of prefabs or a switch, and the repeated EnemyMover lookups could be folded together. Doing that here would mix a behaviour-sensitive refactor into what should be a no-op change. I am also leaving the RuntimeServices and UnityRuntimeServices calls on master alone. Replacing them with typed access would need the Master type's members confirmed, and that is a separate job. Keeping the scope to noise removal makes the result easy to verify by reading.

Each replacement has to be exactly equivalent. Inside a MonoBehaviour, transform, gameObject, GetComponent, Instantiate and Destroy resolve to the same inherited members that the casts reached. EqualityOperator still receives an object when I drop (object)2, because the compiler boxes the int implicitly, so the comparison is unchanged. 0.250000f and 0.25f are the same float. Quaternion.Euler(0f, 0f, 0f) is the identity rotation, so Quaternion.identity spawns enemies with the same orientation.

One point needs a check. Dropping the (GameObject) cast on Instantiate only compiles, and only still yields a GameObject, if enemy1 to enemy5 are declared as GameObject so that the generic overload is chosen. I believe they are, but I will confirm the field declarations before relying on it.

The same patterns appear throughout the project, so the sibling scripts get the same treatment for consistency. These include the enemy death script, the animation script, the camera death check, the auto typer, the object destroyer and the master's DontDestroyOnLoad. In the enemy death script, the local that holds the heart drop is never used, so the Instantiate call can stand alone. In the auto typer, comparing textSound to null without the UnityEngine.Object cast should still use Unity's overloaded inequality, provided the field is a Unity object type, which it probably is. The remaining files with the same patterns still need a look.

A test should pin down the observable behaviour rather than the syntax. With fixed bounds and buffer, the spawn x and z should fall in the same range as before. With the same totalTime, hatchTime and hatchDelay, the material swap and the spawn should happen at the same elapsed times. On level 2 nothing should hatch until the hero is strictly inside the bounds. The spawned enemy should sit at the spawner's position with identity rotation, and its EnemyMover should carry the same max and min. The spawner object should be gone afterwards. Checking that every value of enemyChoice from 0 to 4 still maps to its own prefab would catch a slip in the repeated branches.